The TCP/IP and MAC configuration forms are hard to read because of their names. In the TCP/IP form, the reference to the main window has the same name as its type, so calls on it look like static calls on the main form. A local flag is ambiguous, and a port check uses a roundabout comparison. The MAC form still uses generic designer names and a button handler named after an unrelated "update network" action. These names should say what each thing is. Behaviour, messages and the stored files must stay the same, and the UI tests that find these controls by name must keep passing.

In TcpIP the field holding the parent form is declared as `frmMainForm frmMainForm`. C# allows this, but every use, such as `frmMainForm.CrearArchivoServidorTcp(...)` or `((TfhkaCommon)frmMainForm.tf).OpenFpCtrl("COM99")`, reads like a static member access on the type. A reader has to stop and work out that it is really the instance passed in. The constructor already calls that instance `father`, so the field and the parameter use two names for the same thing.

The smallest fix is to name the field `father` and assign it with `this.father = father`. I could choose a new name like `parent` or `_mainForm`, but the parameter already says "father". Keeping one name cuts the noise and means the comment only changes its wording. The comment has to stay accurate. `LeerArchivoServidorTcp()` still runs before the assignment, and the note about that ordering stays true only as long as that method touches nothing on the parent form. I keep the call order exactly as it is. This task is about names, not about reordering the constructor.

Two smaller cleanups fit the same goal. In the activation handler, the result of `CrearArchivoServidorTcp` is stored in `creo`, which in Spanish can read as "I believe" as easily as "I create". `creado` says plainly that it records whether the file was written. In the file-reading path, `!_serverPort.Equals(0)` becomes `_serverPort != 0`. For an `int` the result is the same, so the rule that active needs both a non-empty address and a non-zero port does not change. The order of events in the handler also stays the same. The file is written first, then the port open is tried, and on a failed open or an exception the file is rewritten with empty values and the status is shown as inactive.

The MAC form needs the same kind of attention. `textBox4` becomes `textBoxMac`, `lbl_Dir_apn` becomes `lbl_Dir_mac`, and the button and its handler become `btn_aceptar` / `btn_aceptar_Click`. The designer file has to change together with the code-behind. That covers the field declarations, the `Name` properties, and the Click event wiring, which I still need to check in the part of the designer that hooks up the button. A stale handler name there would break the build, and a stale `Name` string would not. The `MAC_WIFI()` accessor and both validation checks in the click handler have to read from the renamed text box.

The riskiest part is the tests. They find controls with `Controls.Find("textBox4", true)` and call handlers by string through `Ayuda.Clic(f, "btn_actualizar_red_Click")`. The compiler cannot catch these strings, so a missed rename would only show up as an index error or a failed reflection lookup when the tests run. I will update every one of those strings to the new names. I will also search the project for any other lookup by the old names, which probably only the tests use.

As for what the tests should pin down, the existing MAC test already fixes the observable behaviour. A short MAC gives "La dirección MAC debe tener 12 caracteres.", a blank one gives "La dirección MAC no puede estar vacia.", and the dialog sequence is the same. Those assertions should pass unchanged apart from the renamed lookups, which shows that the rename changed no behaviour. For TcpIP, the things to keep covered are that a successful open with a written file reports success, and that a failed open or an exception rewrites the file with empty values and leaves `_serverActivated` false.